The UM800L class is split across several partial files, and the same constants are declared in more than one of them. VB rejects duplicate members, so the class does not build. Each value should have one home, so the build works and copies cannot drift apart.

UM800L is spread over partial files. UHF_PC_EPC_MAX_BYTE_LENGTH is 64 in three of them, and MAX_EEPROM_READ_WRITE_LEN is 128 (written once as &H80) in three. The communication file also declares INVENTORY_TAG_TIMEOUT as 500. Another file declares the Untraceable enums and the UntraceableInfo class. Partial declarations merge into one type, so these repeats are duplicate member definitions. The doc comments also sit on different copies: one limits EPC length for SelectTag(Byte()), another says the &H80 value is ORed into tag data types to set bit 7. I'm dropping the scattered copies rather than renaming them, since every caller means the same single value.

InventoryTags() still passes INVENTORY_TAG_TIMEOUT. I still need to confirm that each removed name, and the Untraceable types, is declared exactly once elsewhere with the same value and both doc notes. A check should pin down a clean build, a 500 default inventory timeout, a 64-byte EPC bound, and 128-byte EEPROM paging.